Several identifiers across the Enigma rotor code are misspelled: the rotor's position setter is spelled "Posttion", and there are also "Oposite" and "frst". This makes the API awkward to find and type. The names should be spelled correctly everywhere, with behaviour unchanged.

In RotorUI, both the decrement and increment handlers compute a new position from GetRotorPosition() minus or plus one. They pass it to RotorScript's misspelled setter, SetRotorPosttion, and use the returned int to set the model's y angle via RotateValue. The setter is being renamed to SetRotorPosition in RotorScript. These two call sites are the callers I touch here, and they must be updated together or the project won't compile. Other callers may exist in scenes or scripts, so a project-wide search for the old spelling still needs doing.

I'm renaming outright rather than keeping an alias with the old spelling. This is a typo, not a public contract, and a leftover wrapper would just preserve the mistake. The same pass fixes getOpositeIndex and frstPlug, both private or local, so they carry no outside risk. Nothing about arithmetic or rotation changes. A test only needs to confirm that the up and down handlers still produce the same positionUI and rotor angle as before.